The ZenroLor control library has renamed its controls from the Swil prefix to the Brironex prefix. Examples are SwilPanel, SwilTrueDbGridNew, SwilErrorProvider and the ribbon controls. The brand-list-by-product user control and the other forms still use the old type names. They need to use the new names so the application builds against the current library.

ucBrandListByProduct declares its panel and grid as ZenroLor.SwilPanel and ZenroLor.SwilTrueDbGridNew and creates them with those types. The panel is still built with the components container so that Dispose releases it. The library now exposes these as BrironexPanel and BrironexTrueDbGridNew. I am treating them as like-for-like renames: the constructor that takes a container, TabIndex, TabAction and the ButtonClick wiring to dgRest_ButtonClick are used exactly as before.

I could add type aliases, as one CommonUI file already does with SDataGridView. That would only hide the old name in each file, so I am changing the field declarations and constructor calls directly. The rest of the codebase needs the same rename. That covers the base form's error provider, binding source and ribbon controls, the date picker checks in EmptyAllControls, and the MyEventHandlerOnAfterColUpdate delegate used in several forms. Helpers that take the grid as a parameter need it too, such as SetDropDown and SetPopUpColor. Some names, such as SwilConvert and SwilUserControl, probably still need a look. A clean build is the main check. A quick smoke test should confirm that the control still shows the grid and that button clicks still fire.